The service-location abstraction has an unclear, misspelled-looking name, IServicgalneLin. It appears on the web service's static property, on ApiState, in the handlers and in the tests, so it is hard to read and hard to search for. It should carry a clear, consistent name everywhere it is used.

Today ServerService exposes a static property named ServicgalneLin of type IServicgalneLin. Each web method opens a lifetime scope from it, resolves SynchronizeTemplateRepositoryHandler, and lets the scope dispose every dependency once Process returns. The behaviour is fine. The name is the problem: it is unclear what it is meant to say, and it spreads through ApiState, ServiceUtil, the jobs, the controllers and the tests. I'm renaming the interface, its scoped variant and the Autofac implementation to the ServiceLocator family. A wrapper or an alias would leave the odd name in place, so a straight rename is the better choice.

This is a pure rename, so every reference has to change together. That covers the static properties on the web services, the setter in ServiceUtil, the handler property, the self-registration in CreateServiceLocator, and the callers that reach through Global.State. Startup code that assigns these static properties probably needs a look too. The existing tests only need their references updated. A build plus the current scope-resolution tests should confirm that nothing else changed.